The health endpoint's failure case has no test. Today only the healthy path is covered, so nothing pins down that the endpoint answers false, rather than throwing or answering true, when the database cannot be reached. Monitoring relies on that answer, so a regression there would go unnoticed.

The in-process test harness builds the web project's My.Settings object inside its constructor and copies every value from the Web.config section into it. That object lives only in a local variable, so a test cannot change a setting such as ConnectionString. To test the unhealthy branch of TestApiController's Text action, I need to point the app at a database it cannot read without touching the real config file. I will expose the settings object as a public read-only field on InProcess. The constructor then fills that field instead of a local.

The test changes the connection string by replacing "port=" with "port=1". This prefixes the port number with a 1, which probably gives a port with nothing listening. It assumes the string contains "port=" in that exact lowercase form, and I should check that against the Web.config. The test runs the action through InProcess.Run, casts the result to JsonResult(Of Boolean) and asserts that Content is false. A Finally block restores the original string, so later tests in the same process still reach the database.